The Back To Truck button in the scene setup takes a one-second hold before it sends the player back to base, and that feels sluggish. Halve the required hold so returning is quicker, and keep the scripted flows and tests that hold the button in step with the new timing.

Right now the scene builder gives the Back To Truck button a HoldButton with holdTimeNeeded set to 1 and minSimulatedTime set to 0.5. It fires HandlePressFromSelf through the held event once the press has been kept up long enough. The shared helper that drives a return waits until the button's CanvasGroup is interactable, then holds it for 1.1 seconds, a little over the threshold. I want the hold to take half as long, so I am setting holdTimeNeeded to 0.5 and minSimulatedTime to 0.25. That keeps the same ratio between the two values. I am not adding a new mechanism, because the tuning already lives in these two fields.

Every caller that holds the button has to follow the new threshold, with the same small margin above it. The helper's hold becomes 0.6 seconds. The test that clicks the button, checks that the info bubble expands, and then holds must use 0.6 as well. A run test that waits a fixed 72 seconds into the wave before returning probably needs to drop to 71 so that the overall timing still lines up. I should also check whether any other scripted durations assume the longer hold. The tests should pin down two things: a 0.6-second hold triggers the return, and the won count stays at 0 right after the hold.